When a T exercise has loads in both of its tables (Técnica and C.Ana.Alác.E), the day view shows each table's values in the wrong column. The exercise's intensity is also taken from the wrong table. Each table's loads should appear in its own column of the day's table, and the intensity should come from Técnica.

Right now the saving loop in this form just concatenates each non-empty table, in the order of lClaves, as key plus its semicolon-joined values. For a T exercise with two tables that puts Técnica first. fPlanDia probably reads them the other way round, C.Ana.Alác.E first and then Técnica, so the values end up under the wrong header. I could change the reader, but the comment I am adding states the order fPlanDia expects, so I'll make the writer match it. A key ending in "T" is prepended to sCargas, everything else is appended. Tables with no values and no observations are still skipped. Non-T keys keep their order, and observations are unchanged.

This affects other code. The intensity lookup has to pick index 1 when category 0 has a second table. The CARGA_T test fixture flips to "02T" first. I also need a test that draws both T tables through DibujadoFT and checks each value's pixels against text rendered alone in the expected cell.